The test suites each carry their own private helpers for running parameterised SQL against the shop database: a scalar helper in one suite, a DataTable helper in another, and Query/Execute helpers in a third. The shared Shop helper only offers a parameterised Exec and an unparameterised Scalar. Tests should share one consistent way to exec, read a scalar or query a table with name/value parameters, so the duplicates can go.

Right now Shop.Exec builds its SqlParameter array inline from name/value pairs and maps null to DBNull.Value. Shop.Scalar takes only a SQL string. Because of that, the test suites keep their own copies of the same pair-to-parameter loop, such as One and a private Query, and those copies don't map null to DBNull. I'll pull the loop into a private Params method and have Exec, a parameterised Scalar, and a new Query returning a DataTable via SqlHelper.ExecuteDataTable all go through it. Then every helper binds parameters the same way. I'm keeping the existing flat params object[] convention rather than taking SqlParameter arrays. Callers already write it that way with both "p" and "@p" names, so the rewrites stay mechanical.

Adding params to Scalar doesn't break existing callers, since calling it with zero extra arguments still works. The callers need updating to Shop.Scalar, Shop.Query and Shop.Exec, and their System.Data.SqlClient usings can be dropped. One behaviour shifts: a null value now binds as DBNull where the old private helpers passed null straight through. An odd-length args array silently drops the trailing value, the same as before. The existing tests exercising these queries should cover it.